The host's route table has no way to record or read back e-discovery audit entries. Clients cannot log that a user performed an operation on an entity, with its message lines, and cannot fetch that entity's audit history at a chosen playback level. This is needed so e-discovery actions are traceable per entity and per operation, and the record names the acting user.

The route table maps paths to Route.Of handlers that bind an XML request type and call into a business class, for example JobStatus or the StoreAppHandler entries. Nothing there reaches the e-discovery audit code, so I add two entries. One is "/EDiscoveryAudit/Audit", which calls EDiscoveryAudit.Audit and passes c.User.userId from the session context, not a user id taken from the request body. That handler returns null because the call produces no payload. The other is "/EDiscoveryAudit/GetAuditInfo", which passes playbackLevel, entityType and entityId. Both bind a single EntityAuditRequest class that holds the messages, the entity, an operation of type EDiscoveryOperationType and the playback level. One shared class matches how the table already reuses request types. The DM2Audit namespace has to be imported.

Writing the audit looks asynchronous, so reading it back right away can return error code 1001 until the record lands. The test polls until that code goes away. It audits entity 7001 with Create and entity 7002 with Execute, then reads 7001. It checks that the operation renders as [594], that the message lines come back formatted with their ids and parameters, and that the user name is admin. Reading 7002 must still return 1001. The test does not explain why that second read gets 1001, so I still need to look at EDiscoveryAudit to understand it.